The PortService network test can leave a stray process behind. A second PortService is started inside the test. If an assertion fails before that second instance exits, only the first process gets killed. Cleanup should end every PortService process the test started, so failed runs don't leak processes into later tests.

Right now the test starts a PortService via StandIns.StartPortService and later starts a second one, expecting it to quit on its own within 10000 ms. The finally block only checks `process.HasExited` and kills the first process. `secondProcess` is a local declared inside the try, so the finally block can't reach it. If the WaitForExit assertion fails, that instance keeps running. It may then interfere with later tests that expect a single PortService.

I'll declare `secondProcess` as null before the try, assign it inside, and have the finally block call a StandIns.Kill helper that takes both processes. I prefer a shared helper over repeating HasExited/Kill checks inline, because it keeps the cleanup in one place. It has to tolerate a null entry (the second process was never started) and a process that has already exited. StandIns.Kill probably doesn't exist yet with that shape, so I need to check and add it. A test of the helper should pin down that null and already-exited processes are skipped without throwing.